The document transformers that build the invoice XML do not compile against the current enums. They switch on address-type and taxpayer-type members that no longer exist, and each transformer uses its own outdated names for those members. Every transformer, this one included, needs to use the shared address-type enum and the current taxpayer-type members: Organization, IndividualWithoutWorkers and IndividualWithWorkers. The Russian/foreign address choice and the legal-entity/individual seller choice should work exactly as they do now.

This transformer picks the receiver address by switching on juridicalAddress.AddressType. The cases are AddressType.AddressType, which builds АдрРФТип, and AddressType.ForeignAddressType, which builds АдрИноТип. It picks the seller by switching on the company's TaxpayerType. UlResident builds СвПродПокТипИдСвСвЮЛ, and IpResident and Fl build СвПродПокТипИдСвСвФЛ. None of those member names exist on the current enums. Each sibling transformer carries its own stale spelling (RuAddress, Free, Company, Ip, and so on), so the real problem is that the code drifted from one shared definition. I'll bind AddressType explicitly with an alias to LANBEREL.Edo.DAL.Enums.AddressType. A bare type name could resolve to an unrelated type elsewhere in the imported namespaces, and the alias avoids that. Then the cases become Russian and Foreign. I'm also adding the LANBEREL.Utility.Extensions import, probably for helpers like With, as the sibling transformers use.

For taxpayers, UlResident becomes Organization, and the two individual cases become IndividualWithoutWorkers and IndividualWithWorkers. Both still build the ФЛ structure. Any other taxpayer type still leaves sellerInfo null, and an address type outside Russian and Foreign still falls through the switch as it does today. Home, apartment and housing still go through ToString, so null values there still throw. I'm not fixing that here. The same edits are needed in the other transformers, and two of them also need the OrgCodes.OKPO parameter. Tests should check that a Russian address yields АдрРФТип, a Foreign one yields АдрИноТип, and each of the three taxpayer types yields the expected seller structure.